Several test classes each carry their own copies of frame-stepping, tap, drag, key and log-collecting helpers, and they round time to frames slightly differently. I want those tests to drive the app through the shared input helpers in this code, so that every test waits and gestures in one consistent way.

The conversion from seconds to a frame count, `Mathf.Max(1, Mathf.RoundToInt(seconds / FrameTime))`, is written out separately in three places. `Wait` uses it. `Touches` uses it, then loops to `frames + 1` so that the extra step can lift the fingers. The mouse gesture uses it too, looping to `frames` with a modifier key held. Once the tests call `Wait` and the gesture helpers directly, these three copies must never drift apart, or a wait and a drag of the same length would run for different numbers of frames. I am moving the expression into one private static helper and calling it from all three places. Each loop keeps its own bounds, so the behaviour does not change.

The tests' own `Run` and `Seconds` loops used `RoundToInt(seconds * 60)` with no lower limit, so a very short wait could run zero frames. The shared version always runs at least one frame. That difference is worth keeping in mind when replacing their `Run` and `Seconds`. A test should pin down two things: that `Wait(0)` still advances a single frame, and that timed ad delays, such as the 1.1 s and 2.1 s checks, still trip as expected through `Wait`.